The swords level isn't playable yet. Blue has no way to throw. After a throw neither player gets another sword. The wait after a second throw never runs, so the timer sprite never shows. A sword that breaks stays on screen and the game stays paused. In a game against the CPU, blue just sits there.

I want a full round for both sides. Each throw is followed by a new sword. After the second throw there is a timed wait, with its length settable in the Inspector, and a bonus can cut that wait short. Broken swords are cleared and replaced, and the CPU plays blue.

The controller can create a sword for each player under containerSpade. Only red can be launched, through LanciaSpadaRossa. TerminaTimer only clears timerAttivo and hides spriteTimer, and nothing ever starts a timer. There is no Inizializza override, so nothing decides who is the CPU, and the pause is never cleared at the start of a game. The sword components are never told which controller or player they belong to. That leaves them unable to report a throw or a break back.

The first thing I need is a link from each sword back to the controller. In CreaSpada I set controllerSpade and giocatore on the new Spada, and a SpadaDi helper returns the current sword for a player. Blue gets LanciaSpadaBlu, which mirrors the red one: it turns off the body collider, turns on colliderLama and records spadaLanciataBlu. After a throw the sword calls ProssimaSpada. If that player's counter (toccoRossoAttivo or toccoBluAttivo) is below 2, it gets a new sword at once. Otherwise a wait of durataTimer seconds starts and the timer sprite moves to that player's slot, at posizioneInizialeTimerSprites - (id-1)*offsetTimerSprites. Those counters are probably raised elsewhere, and I still need to check where.

I considered a coroutine per wait, but I'll count down in Update instead. A wait has to end in three ways: when its time runs out, when a bonus calls TerminaTimer, and when the player's counter has gone back to zero. A per-frame check covers all three without keeping handles to coroutines and cancelling them. TerminaTimer resets that player's counter to zero. It creates the next sword only if the level isn't over and the current sword really has been thrown, so it never creates a second sword in hand.

There are a few edge cases. TerminaTimer can be reached twice in one frame, once from a bonus and once from Update, so it returns early if the timer is already off. There is only one spriteTimer for two players. When one wait ends while the other is still running, the sprite moves to the other player's slot instead of disappearing. MostraTimer calls DOKill on the sprite first, so a running tween doesn't fight the new position.

Broken swords get the same kind of handling. Rompi raises the pause. The sword then reports itself once through SpadaRotta, and a coroutine waits one second so the pieces can fly. After that it destroys the sword, clears SharedReferences.in_pausa, and replaces the sword only if it was still the player's current, unthrown sword and the level isn't over. A sword that breaks in flight already has a successor from the throw, or gets one when its wait ends.

Inizializza clears the pause and sets giocatore1Script.isCpu to false and giocatore2Script.isCpu to the CPU flag. When that flag is set, it also calls scriptCPU.Inizializza. The work that goes with this sits in other files: Spada reacts to swipes and launches itself, CPU_Spada drives blue, and SpostaSprite moves the targets. A test should check the following:
- a first throw is replaced immediately;
- with the counter at 2, a throw starts a wait of durataTimer and puts the sprite at the right x;
- the wait ends early when the counter drops to zero or a bonus calls TerminaTimer;
- a second TerminaTimer call does nothing;
- the sprite moves over to the other player's running wait;
- a sword broken in hand is gone and replaced after one second, with the pause lifted;
- no new sword appears once livelloFinito is set.